When a .reg file we append to does not start with the "Windows Registry Editor Version 5.00" header, the header gets tacked onto the end instead of placed at the top. That leaves the file invalid for import. Separately, string values holding backslashes or double quotes are written raw, which corrupts the entry. Generated .reg files should import correctly with the header first and values properly escaped.

Today, in both places where the code checks the first line of RegFile, a mismatch closes the reader and opens a StreamWriter with append set to true, then writes the header line. The header therefore lands after whatever content already exists, so the file still does not begin with it. The fix is to read the remainder with sr.ReadToEnd() before closing the reader. Then I reopen the writer with append false, write the header, then the original first line, then the rest. That way nothing is lost and the header is truly first. Both occurrences need the identical fix. The later append through sw0 can stay as it is, since by then the header is in place.

In .reg syntax, a quoted string value needs backslashes doubled and embedded quotes escaped. So val gets backslashes replaced first and quotes second. If the order were reversed, the backslash added for each quote would be doubled again. A path like C:\Program Files is the common case. Tests should cover a headerless existing file: it should end up with the header, then its original first line, then its prior content intact. They should also check that values with backslashes and quotes round-trip in escaped form.